In the host scene setup, furniture placed on Unity layer 13 does not respond to touch, because the Furniture touchable layer only covers layer 12. The HUD's modal popup background also has no sprite to show behind popups. Furniture on either layer should be touchable, and the modal background should have a sprite that code can use.

Right now the touchable layer definitions map "Furniture" to Unity layer 12 only. Furniture or anything else the furniture code puts on layer 13 is therefore never hit-tested as Furniture. The other furnishing and den wiring is being built out alongside this, so placed pieces may end up on either layer. Rather than add a separate touchable entry, I'll widen the existing Furniture entry to cover both layers. Code that asks for "Furniture" by name keeps working, and both layers resolve to the same touchable. I still need to confirm that nothing else already claims layer 13, since two entries sharing a layer could give hits an ambiguous owner.

The modal popup background TouchBlocker gets a collider size but its sprite field is never set. Code that shows the background or fades it would probably find a null sprite. I'll create an exSprite child named "sprite" under modalBG and assign it to modalBG.sprite before the object is deactivated. Tests should check that a touch on a layer-13 object resolves to Furniture, and that hud.modalPopupBG.sprite is not null.